The method that builds the auto-submitting payment form writes each map value and the bank code straight into the hidden inputs' value attributes. When a value contains a double quote, an ampersand or an angle bracket (for example in an order description), the markup breaks and the gateway receives wrong or truncated fields. Every value should reach the gateway exactly as it is in the map.

Right now the loop over `map` concatenates `de.Value` between double quotes with no escaping, and the `bank` input does the same with `bank`. A double quote inside a value ends the attribute early, so the browser posts a truncated value, and the rest of the text becomes stray attributes or markup. Since `signMap(map, signType)` is computed from the raw map, the posted data then no longer matches the signature.

I'll wrap the value in `System.Web.HttpUtility.HtmlAttributeEncode` at the point where it goes into the markup, and leave the map itself alone. That order matters. The signature still has to be computed over the unencoded values. The browser decodes the entities before it posts the form, so the gateway gets the original text, and that text agrees with the signature. For the map values I'll pass `Convert.ToString(de.Value)`, because the entries are objects. A null value then still comes out as an empty string, which is what plain concatenation gave before. The `bank` string can be encoded directly.

A test should build the form with a value that contains a quote and an ampersand, and with a bank code that has a quote. It should check that the attributes come out properly escaped. It should also check that the signature is identical to the one computed from the unencoded map.